Embedded SQL calls here and elsewhere give their output column types as bare casts such as (PBDataType)10 and (PBDataType)8. Readers cannot tell which type is meant without looking up the enum. The calls should name the types explicitly and behave exactly as they do now.

In c__n_elrilin_addrequest the PBSQL.Select that reads the single sys_property value from sr_parameters into ls_sql gives its output type as (PBDataType)10. The result is immediately cast to PBString, so 10 is evidently the string member. Other files show the same pattern: (PBDataType)10 is used where outputs become PBString, and (PBDataType)8 where they become PBLong. I will replace each magic number with the named member, PBDataType.String here and PBDataType.Long for the fetches that read longs. That is clearer than adding a comment beside each cast, and it fails at compile time if the member is ever renamed or removed.

The key point is that PBDataType.String really equals 10 and Long equals 8. I should check this against the enum definition before relying on it, because a mismatch would quietly change how values are bound. Nothing else in the call changes. A test should confirm that ls_sql still receives the sys_property value and that the section chosen from the settings file is the same as before.